When min/max limits are enabled for plain-number numbering and the maximum is left at zero, every non-negative value past zero snaps back to the minimum. Zero is meant to mean "no upper limit", as it already does in PrepateMinMax, so this wrap should not happen.

Right now, in NumberingHelper, the wrap to the minimum fires when the value is non-negative, the value is greater than max, IsMinMaxNeeded is on, and NumberingMethod is Number. Nothing checks max for zero. With max at zero, which elsewhere means "no upper limit", any positive value counts as past the maximum and gets reset to min. Numbering then goes min, min, min instead of counting up. The fix is a guard so the wrap runs only when max is non-zero. That matches how PrepateMinMax treats zero. I won't use a sentinel or change how max is stored, because zero already carries the "unbounded" meaning and other code probably depends on it.

The same wrap logic appears in another helper that works with doubles. It needs the same guard, comparing against 0d, so both paths agree. Tests should check three things. With max zero and limits on, values keep counting up without wrapping. With min 1 and max 10, the value after 10 still becomes 1. A value equal to max does not wrap.